In the two-list picker used by the quick-list and profile dialogs, the move buttons don't respond when the user ticks an item. If you check an entry in the non-selected list, the "move selected right" button stays disabled, and the same happens in the other direction. The buttons only come alive after some other move forces a refresh. Refilling both lists also leaves the buttons showing stale state. Ticking or unticking an item should update the button states immediately, and so should refilling the lists. The dialogs are confusing to use until this works.

At the moment, SelectedItemsButtonsController wraps each item with the supplied builder into a CheckableItemModel and puts the results into the Selected and NonSelected collections. The four DelegateCommandEx commands are re-evaluated after moves. Nothing listens to the items themselves, though. The can-execute checks for moving checked items probably depend on IsChecked, so when IsChecked flips on an item, no CanExecuteChanged is raised and the UI keeps the old button state. Fill has the same gap, and its doc comment says outright that it does not raise command state changes.

My fix is a small Watch helper that subscribes to each item's PropertyChanged and calls RaiseCanExecute, then returns the item. I'll chain it after buildItem in the constructor and in Fill, so every item in either list gets watched no matter how it arrived. Fill will also call RaiseCanExecute once after both lists are refilled. I chose hooking the items over subscribing to the collection's change events because the collections don't change when an item is ticked. A collection subscription would miss the exact case that's broken.

Items that are moved between lists keep their existing subscription. That's fine, since the handler only re-raises all four commands and doesn't care which list the item is in. Items dropped by Fill keep a handler pointing back at the controller, which is harmless as long as the controller outlives them. Any PropertyChanged raises all commands, not just IsChecked, but that is cheap. The doc comments on the class and on Fill need updating. A test should build the controller as SelectedItemsViewModel does, with one non-selected item, subscribe to MoveRightSelectedCommand.CanExecuteChanged, tick the item, and assert that the command reports it can execute at that moment.